The job tests check saved progress, rates and scene order, but not what the player sees and hears along the way. The level screen may duplicate the title music, the title theme may never stop when a level starts, and the skull or hint chest rewards may never appear. None of these would fail a test today. The level-flow and chest-harvest tests should also pin down the sounds and shown prefabs a player actually gets, so these regressions stop slipping through.

At the moment the level-screen test rebuilds progress, restarts, plays to the level screen and compares the rate icons. It then checks the scene and page selection order and the current level, but nothing about music. The harvest test on level 12 opens the skull chest and then the hint chest, and it checks only `totalSkulls`, `hints` and the remaining `Chests()`. The game logs lines such as "sound: title-theme" and "shown: …", and I can assert on those with `Count` and `Saw`. That is a more direct check of the player's experience than looking at internal state.

For music, I want exactly one "sound: title-theme" on reaching the level screen. The level screen probably carries its own copy of the music object, and that copy has to go, not start a second play. After the run into `_Main`, I want no title-theme at all, presumably because the log was cleared earlier in that test (this still needs a look), and exactly one "sound: game-theme". For the chests, I want one "shown: bonusCzachaPrefab" right after the skull chest and one "shown: bonusHintPrefab" after the hint chest. Counting exactly one, rather than just checking that something appeared, also catches double spawns.

These assertions only hold if the host reports sounds and shown objects for these cases. The host side is changing too: the level icon's shackle, rate and special padlock sprites now start transparent so that `LevelIcon.show()` fades them in. The companion progress tests get similar checks on hint markers and muted music. If a count comes out wrong, I should first check whether the "wait 7" gives the reward enough time to appear.